Clicking or holding the mouse anywhere off the mosaic still cuts triangles. The ignored raycast result leaves a default hit point, and a hole or nozzle gets spawned there. Input that misses the mosaic should do nothing, in both the current game manager path and the old input path. The tests should prove this.

Today GameManager.Update and InputManager_Old both call Physics.Raycast against layer 9 when Mouse0 is held, then throw away its return value. On a miss, hit keeps its default, so hit.point is probably the origin. GameManager then builds the affected meshes and cuts, and InputManager_Old calls meshManager.SpawnNozzle at that point. The fix is to gate the work on the raycast's result. In GameManager that means folding the raycast into the input condition. In the old manager it means wrapping SpawnNozzle. Range-checking hit.point afterwards would be the wrong fix, because a miss has no point to check.

For tests to see a miss at all, the test scene needs a real mosaic collider. So GameScene.NewPlay sets Physics.mosaic to a rect spanning MosaicController.botLeftCorner to topRightCorner in x and z. In both the current and old job tests, I add a one-frame Hold at (150, 300) before the existing hold at (400, 300). It should leave CountTriangles(3) exactly equal to the untouched counts.